Calling Setup on the custom-field animation returns the wrong type. It is declared to return the alpha animation, so callers get null instead of the configured animation and cannot chain further calls or keep a reference. Setup should return the custom-field animation itself.

This Setup overload stores the component, field name, and from/to values, then calls the base Setup with delay, duration and easing type. It casts the result with `as UIAnimationAlpha` and declares UIAnimationAlpha as its return type. The class is probably UIAnimationCustomField<Type>, which is unlikely to be a UIAnimationAlpha, so the `as` cast probably yields null every time. Any caller that uses the return value for chaining or storage ends up with null and fails later, far from where the mistake was made. It looks like the method was copied from the alpha animation and never adapted.

I'll change both the declared return type and the cast target to UIAnimationCustomField<Type>. The base Setup already returns this instance, so the cast succeeds. A test should check that the returned object is the same instance and is not null. Callers that assigned the result to a UIAnimationAlpha variable would no longer compile, so I still need to look for any.